Store list entries show a stale star price if they are filled in while hidden, for example while scrolled out of view, so a reused element can show the previous item's price. The price should always match the item set up. Separately, an animation set with just one animation should always return that animation when asked for a random one.

In PurchasableListElement.SetData, the star price is written only when starsText.gameObject.activeInHierarchy is true. When the element or a parent has been hidden, probably through SetVisible(false), that check fails and the old text stays. The fix is to test activeSelf instead. That still skips a stars label the element itself switches off, but no longer skips one that is only hidden through its parents. I prefer this to forcing the element visible before Setup, because the list decides visibility and pooled elements are set up while hidden. In the rule test I hide the element, set it up with ItemCollar, and expect starsText to read "10" even though it is not visible.

I also want a test for the single-entry case of AnimationSet.GetRandomAni. The current test covers weighted sets, but the edge where only one animation exists may fail depending on how the random pick handles its bounds. The test builds a set holding only one instance and checks, with Assert.Same, that GetRandomAni returns that same instance.